In the adaptor conversion tests, the failure assertions wrap already-defined Func<string> delegates in extra lambdas before passing them to Assert.Throws. This adds noise and indirection for no benefit. The test should read more directly while checking exactly the same exceptions and messages.

The helper builds two Func<string> delegates, named and unnamed, each choosing FromClient or ToClient based on fromClient. It then calls Assert.Throws<AdaptorConversionException> with a fresh lambda such as () => named(), which only invokes the delegate. The wrapper adds nothing. Since named and unnamed are already Func<string>, I can pass them straight to Assert.Throws. xUnit has an overload that takes a Func<object>, and delegate variance lets a Func<string> be used there because string is a reference type. Overload resolution should therefore still bind cleanly, and I probably avoid any analyzer warning about redundant lambdas.

Behaviour stays the same. Each delegate is invoked once inside Assert.Throws, and the assertions that follow still check that attribute.ToString() appears in the message for the named case and not for the unnamed case, and that the shown value ("NULL" when value is null) appears in both. No other code needs to change. The existing test cases that go through this helper are the check, and they should pass exactly as before.